The invariant copy of a user exception message should always be the neutral, untranslated text. Today, in the Litmus exception factories and the similar ones for other plugins, the lookup can come back in the current UI language. Support staff and logs then get localized text where they expect the invariant one.

When `UserExceptions.Litmus.Culture` is not the invariant UI culture, the factory fills `InvariantMessage` by calling `ResourceManager.GetString` with only the key. Without a culture argument, the resource manager uses the current UI culture, not the invariant one. The "invariant" copy can therefore just repeat the localized text, which defeats the purpose of the branch. The comment already says the lookup goes straight to the resource manager so it can avoid the culture-bound property. It still needs the culture to be stated explicitly. I will pass `CultureInfo.InvariantCulture` to `GetString`.

The same pattern occurs in `NoLitmusCredentialsHaveBeenConfigured`, in `UnableToCreateALitmusEmailTest`, and in the formatted factories for the other plugins (Listrak, MailChimp, Analysis and the rest), so I'll change all of them the same way. A missing key still returns null. The "!" hides that here, and `string.Format` throws on it in the formatted factories, and this fix does not change either behaviour. A test should set a non-invariant UI culture and check that `InvariantMessage` matches the neutral resource text, not the localized text.